The flash progress reporting lags one step behind. Each "Line" response from the flasher stands for 45 bytes already sent, yet the first response reports 0% and the bar only reaches 100% one response after the image is fully sent. Progress should reflect the bytes actually sent.

Right now the "Line" handler increments _totalResponses and then computes the percentage from (_totalResponses - 1) * 45 divided by _totalBinaryImageSize, scaled by 100 and truncated to an int. Subtracting one means the first response always yields 0. For a 4500-byte image, 100% only arrives with the 101st response. Yet each response already confirms 45 bytes sent, so the offset is simply wrong. The fix is to drop the "- 1" and use _totalResponses * 45, so the 100th response gives 1.0 and then 100. Nothing else in the calculation changes. If no "Image size" line arrived, the divisor is still zero, the float result is still infinity or NaN, and the comment should keep saying so.

The comment's worked example needs to say "responses * 45" and "100th response". The test that feeds a two-line transfer currently expects the first two percentages to be 0 and 50. It should now expect 50 and 100. That pins down that the first response already counts its 45 bytes. The test still checks the final percentage and the status messages as before.